The Dreamkas driver class has a public field named e886, which holds the DOS Cyrillic code page 866 encoding. It is used to encode command fields and decode device answers. The name does not match the code page it holds, so it misleads anyone reading or extending the frame code. The field should carry the correct code-page number, with no change to how frames are built or parsed.

The constructor registers CodePagesEncodingProvider and gets code page 866. That encoding goes into a public field named e886. The frame builder uses it to encode every parameter before the 0x1C separator. The reader uses it to decode the body between offset 6 and the trailing byte before splitting on 0x1C. The encoding itself is correct. Only the name is a typo, and it invites confusion with a nonexistent 886 page. This fits with the cleanup going on across the driver, where opaque locals such as invite, op, bb1 and Const become Answer, IsOpen, taxBits and Flags. I am renaming to e866 rather than adding a correctly named alias next to the old one, because the cleanup is aiming for one clear name, not two.

The field is public, so it is part of the class surface. Before renaming I need to search the whole project for e886, including the other partial class files and the stub the header comment mentions, DreamkasStub.cs. A stray reference there would break the build. The call to Encoding.GetEncoding(866) stays exactly as it is, and so does every byte offset. No behaviour changes, so the real check is that the project compiles and that a round-trip test still passes. Such a test would encode a Cyrillic cashier name through the frame builder and decode a captured answer.